Search functions generated for an Elastic index can't filter on reference properties. Users want to pass a list of referenced IDs, such as `AuthorIDList` for an `Author` reference, and get only items matching any of them. An empty or missing list should not filter anything.

Each filter kind derives from `ElasticWhereBaseMacro<T>` and overrides `CreateFilterConcepts`. That override gets the browse property, the search function prototype and the existing model, and returns the concepts that add a parameter and a where-part to the function. There is no filter yet for matching a reference against several IDs, so I'll add another subclass for the new "any" filter info rather than a separate mechanism. Each search function of the index then picks it up the same way the other filters do.

The parameter is a `ListOfInfo` of `Guid`, named from the property name plus "IDList". The field comes from `ResolvePropertyInfo().Name`, which should give the stored ID column, for example `AuthorID`. The where-part calls `WhereAny` only when the list is non-null and non-empty, so a missing or empty list means no filter. I still need to check that `WhereAny` exists on the query type the where-part runs against. A test should confirm that `AuthorIDList` and `TagsIDList` appear as `List<Guid>` properties on the generated `BookIndexElasticSearch`.